The replace-text handlers on the toolbox form still use an older help window and an older backup-and-log entry point, under names that differ from the rest of the form. Other parts of the same form are moving to one shared backup/log sink and one help dialog, so this part has to match. Otherwise the project will probably not build, or will behave differently here than elsewhere. Ctrl+click should open the same help dialog as the other buttons. Selection, active-sheet and whole-workbook runs should take the usual backup first and record the operation in the shared log, as the other tools do.

Today both click handlers, and ProcessWorkbookSheets among them, treat a negative GetKeyState(17) as Ctrl held. They then create a StatusReporter, set its Tag from the sender property named by localized string 36224, show it and exit. When Ctrl is not held, the replace path picks a scope. For the selection it calls ExcelBridge.DebugLogSink.PrepareRange(target, 0) and then runs ReplaceTextInRange over each cell. For the active sheet it does the same with ws.UsedRange. For the workbook it calls PrepareWorkbook(ActiveWorkbook, 1) before looping over the worksheets. At the end it calls WriteLog with localized string 361898.

The problem is naming drift across the partial files of ExcelToolboxForm11. The hyperlink handler already calls BackupRange and BackupWorkbook on ExcelBridge.DebugLogSink, ending with RecordAction. The padding code uses SaveRangeState and SaveWorkbookState. The fill code uses PrepareRange, PrepareWorkbook and LogAction. Those sibling files are being moved to ExcelTools.ExcelHelper.DebugLogSink with BackupRange, BackupWorkbook and RecordOperation, and to MessageDialog for help. This file is still on the old names, so it has to follow.

I could keep a thin shim under the old names so this file doesn't change. But that would leave several spellings of one operation alive, and it is exactly the inconsistency being removed. So I call the shared names directly. The arguments stay as they are: 0 for range backups, 1 for the workbook backup, and the same localized string for the log entry. Each backup still runs once, before its loop. The sheet-protection early exit before the selection backup, and the ScreenUpdating handling, stay as they are. Other call sites that use the old sink or StatusReporter probably remain elsewhere in the project and still need a search.

A test should check four things. Ctrl+click opens a MessageDialog whose Tag comes from the sender, and no cells change. Each scope takes exactly one backup, through BackupRange or BackupWorkbook, before any ReplaceTextInRange call. A completed run records one operation with string 361898. When chk_PLnotClosing is checked, the form stays open afterward.